Web-part access is currently decided by treating each part as a page resource named "/" plus its ID in the group URL permissions. Because of this, admin pages that clean up dead file links treat web-part grants as dead and remove them. After that cleanup, guests and signed-in users lose access to their parts. Web-part grants should be kept apart from URL grants, in their own permission table. They should still follow the same group rules: guest, everyone, and group membership.

Today CheckGuestAccessWebPart and CheckUserAccessWebPart both call _HasPermission with "/" & WebPartID. They pass LoginID -1 for guests, and the user check returns False early when LoginID <= 0. So a web part is just a row in tblSecGroupPermissions whose RelativeURL looks like a root-level file. The dead-link removal in the admin pages then sees these rows as missing files and deletes them. The admin test currently has to snapshot the table and reinsert everything but the dead link afterwards to keep other tests working. The cause is that the two kinds of grant share one table.

I'll route both checks through a small private _HasWebPartPermission that counts rows in tblSecWebPartPermissions. A row matches if its SecGroupID is the implicit group or any group the login belongs to through tblSecGroupPersons. The implicit group is EveryoneGroupID when LoginID > 0 and GuestGroupID otherwise. The WebPartID comparison uses the lowercased column against a lowercased, trimmed and null-safe argument, so casing and stray spaces don't matter. I don't need _HasPermission's path-prefix and wildcard expansion, because part IDs aren't paths; an exact match is enough. The schema, its seed data, and the admin grant pages probably need to move existing web-part rows into the new table, and that still needs a look. The jobs test now inserts its grant for group 3 into tblSecWebPartPermissions. The admin test should pin down that, after REMOVE, admin still logs in and still gets rows from MyGroups.json.